The FormTouchQuoteAssessments partial class spans several files, and their using directives resolve short names such as ApplicationObject, CommonLibrary, Quotation and Task unreliably or ambiguously. Every file of the form should resolve these names explicitly and consistently, so the code is clear about which type each short name means.

This file of the partial class imports several namespaces, among them ZALDETIA, WeltaRia, System and System.Windows. It then uses short names that are not pinned to anything. It derives from CommonLibrary.WPFWindowWrapper, and the other files refer to ApplicationObject and Task the same way. Task can come from more than one imported namespace, and CommonLibrary, Quotation and ApplicationObject depend on how the enclosing WeltaRia namespaces resolve. To make this explicit, I plan to add alias directives at the end of the using block: ApplicationObject, CommonLibrary and Quotation map to their ZALDETIA namespaces, and Task maps to System.Threading.Tasks.Task. I also move the WeltaRia.CenterpointResources import after the other WeltaRia imports, to match the order in the sibling files.

I use aliases and not fully qualified names at every use site because the aliases keep the class body untouched. The sibling files of this form need the same treatment. In those files I also add Window aliases inside the namespace, qualify DialogResult comparisons, switch some calls to out parameters, and prune unused imports. One thing a build should confirm is that an alias does not collide with a real namespace import, for example the Quotation alias and the ZALDETIA.CommonLibrary.Quotation import in this file. A successful compile of the whole partial class is the real check.